On the operation card's persons grid, the grid is bound to its binding source while the designer initialization is still running, before the binding source and the dataset finish initializing. The columns or rows can come out wrong as a result. The grid should bind only after they are ready, so it shows the "to" persons correctly.

In InitializeComponent, dgv.DataSource is set to mPTOPERSONBindingSource right after the grid's columns are added. That is inside the BeginInit/EndInit block, so the grid, the binding source and the dataset are all still being initialized when the binding happens. The binding source's EndInit, which finishes resolving its DataMember against the dataset, only runs later. That means the grid probably binds to a list whose schema is not ready yet. The likely results are auto-generated columns, lost column mappings, or an empty grid.

The smallest fix is to move the assignment. It goes after the EndInit calls for dgv, mPTOPERSONBindingSource and dataSet, and before the from-person binding source's EndInit. Nothing else in the grid setup changes. The catch is that the designer may regenerate this code and put the assignment back. An alternative is to bind in the constructor or in Load, which survives regeneration, and that may be worth a look. A check should open the card and confirm that the grid shows the designer columns (DOCUMENT, iSJUR, iD) filled with the to-person rows, with no extra auto-generated columns.